Code that needs the local player's data reads PlayerManager.instance.m_PlayerInfo[0] directly, and it does this in many places: the skill UI, pet enchanting, level-up, the network receivers and the in-game menu. Nothing in those lines says that slot 0 means "me". The meaning lives only in scattered comments. If the local player's slot ever moves, every site breaks silently. I want one named, shared definition of the local player's slot that all these call sites use, so the intent is readable and can be changed in one place. Runtime behaviour must stay exactly the same.

Right now UI_Skill reaches the local player by indexing m_PlayerInfo with a literal 0 in about a dozen places. These are the table setup that sizes rows from the active skill ID array, Refresh, the reply handling that walks curSkillSlots, the skill-point setter that writes MySkillPoint and MyTotalSkillPoint, SetRemainPoint, InitInfo, InitContent, InitProperties, GetRemainPoint, InitAllSkillAttributeData and CheckCanUpSkillPoint. The same literal shows up in the pet enchant and level-up request code, the network receivers that reset potion and shop dictionaries, and UI_InGameMenu. Some of those files carry comments such as "Assumes slot 0 of m_PlayerInfo is the local player" and "Index 0 of m_PlayerInfo is the local player throughout this class". That shows the convention is known but is written down only in prose.

The real problem is that a bare 0 means nothing on its own. In this file it sits right next to other zeros that mean something else. For example, m_PlayerStanceData[(int)info.jobType][0] picks the first stance entry, and m_nActiveSkillID[0] picks the first active skill. A reader can't tell which zero is the player slot without context. Anyone changing how players are laid out in m_PlayerInfo would have to hunt down every literal by hand.

I'll add a named constant on PlayerManager, MYPLAYER_INDEX, and replace the player-slot literal with it everywhere. I considered a property or helper that returns the local PlayerInfo directly. That would read a little better, but it changes the shape of every expression and hides the fact that the array is still being indexed. It also invites side effects like lazy lookup or null handling that I don't want to introduce while doing a pure rename. A const int keeps each call site identical in structure, compiles to the same indexing, and is trivially reviewable. A helper can still be layered on top later.

The constant has to equal 0, or every one of these reads and writes would move to another player's record. The risky part is being mechanical about what gets replaced. Only the index into m_PlayerInfo changes. The stance-data [0], the m_nActiveSkillID[0] used in InitInfo, and any per-slot loops stay untouched. In the network receiver, the order of clearing m_ItemStatus.affects before setting m_ItemStatus to null must be preserved. That's naturally true if only the index expression is edited. Casts like (int)RemainSkillPoint and the (int) on total skill points stay exactly as they are; this is not the place to revisit truncation. The existing comments that describe "slot 0" will now be slightly out of step with the code. I should probably look at whether to reword them to refer to the local player's slot.

Beyond UI_Skill and the files already listed, I need to search the whole project for remaining m_PlayerInfo[0] occurrences and convert the ones that mean the local player. I also need to check whether any site deliberately means "first entry" rather than "me", because those should keep the literal. Other files beyond these probably use the same pattern and will need the same treatment.

For verification, behaviour should be byte-for-byte identical. The project should compile, and a search should find no leftover player-slot literals. The skill window should still build its rows, show the "remain/total" point label, and gate skill upgrades the same way. Level-up, pet enchant and the login-time resets should still update the same PlayerInfo. A small check asserting that MYPLAYER_INDEX is 0 and within the m_PlayerInfo bounds after initialisation would pin down the assumption that these sites now depend on by name.